The matrix-reading code in MKGameData names its loop bounds and indices with single letters (t, j, jj), so it is hard to tell which value is the row count and which is the column count, or what key each element is read from. The names should state their meaning so the JSON matrix layout is clear at a glance. Behaviour must stay exactly the same.

Today the matrix reader gets the outer count from the key matrixName plus CONST_PROPERTY_MATRIX_COUNT_SUFFIX and stores it in t. It allocates t rows, and for each row i it reads a per-row count into j and loops with jj. The key for each element is matrixName_i_jj. Because j holds a count while jj is the real index, the names are misleading. The usual reading of i/j as row/column indices breaks here. I am renaming t to rowCount, the per-row j to columnCount, and the inner index jj to j. That way i and j are the row and column indices, unlike in the other files touched alongside this one, such as MKPlayer's OwnsPartWithIndex, whose parameters become category and partIndex.

This is a pure rename. The keys, the asserts that require counts above zero, and the jagged allocation all stay the same. The existing comment about zero counts still applies, so I am not changing it. Nothing outside this method uses these locals. A round-trip test that writes and reads a small jagged matrix should give identical results before and after.